The shared enumerations for manufacturers, device statuses, privileges, sensor types and telemetry information have been renamed to a new naming convention, mostly upper-case names and new telemetry names. The device cache code still refers to the old member names and no longer builds against the shared library. I want the device cache moved to the new names so it compiles again. Device lookup, new-device registration, group filtering and the accessory feature flags must behave as before, and queries must keep matching the integer values already stored in Mongo.

Today the device cache refers to members such as EnumManufacturer.BelbeVik, EnumDeviceStatus.Deleted/NoDevice/Device/New, EnumPrivilege.Master/Administrator/Manufacturer, EnumSensorType.Temperature and a group of Telemetry.Information members prefixed with Can. These members are used in several places: choosing a default productId for an unknown serial, registering that serial as a new device, computing the privilege flags passed to GetAllWithGroups, pruning deleted and no-device entries from group lists, filtering by temperature sensors, and setting the DoHaveCan* accessory flags. The shared enums now use different names, so none of these references resolve.

This is a naming fix, so I map each old member to its replacement. I don't add aliases or compatibility shims in the cache layer. The cache compares against stored integers through ToInt() and through the Privileges field. That means the real contract is the numeric value, and whether old records still match depends on the new members keeping the same values. I still need to check that in the common library rather than assume it. The neighbouring proxies appear to get the same treatment: Swap becomes SWAPPED, Undefined becomes NONE, and Active and Normal become ACTIVE. I keep this file consistent with them.

Some mappings are not a simple case change, and I need to check each one against the enum definitions. Manufacturer GalileoSky becomes GALILEO, and GlobalStar's Default product becomes SPOT_TRACE. Device status New becomes STOCK, and Device becomes ACTIVE. In this file EnumPrivilege.Master maps to USER, but in the user proxy the Master comparison maps to EMPLOYEE. That difference needs confirming against the privilege definitions before I rely on it. Otherwise isUserMaster, isManufacturerSubUser and the privilege/masterPrivilege pair could flip meaning quietly while still compiling. The telemetry names follow the new vocabulary. CanFuelConsumption becomes EngineTotalFuelUsed, CanTotalWorkingHour becomes ImplementHourmeter, CanCutPressure becomes CuttingPressure, CanSprayPressure becomes ApplicationPressure, CanThrottlePercentage becomes GasPedalPosition, CanTurboPressure becomes EngineTurboPressure, CanControlTemperature becomes EngineCoolantTemperature and CanOilPressure becomes EngineOilPressure.

One real edge case is in the accessory flags. CanExtractorRotationRPM and CanExtractorRpm both map to PrimeExaustRpm. DoHaveCanProductivityExtractorRpm and DoHaveCanOperationalOilPressureTemperature then both test that same value. A device reporting it sets the productivity block and the operational block together. Whether that matches the old behaviour depends on whether the two old members had the same value, and I need to confirm that.

Several explanatory comments still use the old vocabulary. Examples are "status Device feeds the feature flags" and "set by either CanCutPressure or CanSprayPressure". I update the registration comment to say STOCK because it names the status being written. The remaining comments still describe the logic correctly, and renaming them can follow. The positional-flag comments around GetAllWithGroups stay as they are, because no call order changes.

A test should pin down several things. First, the integer values of ACTIVE, NO_DEVICE, DELETED, STOCK and SWAPPED, so the Mongo filters keep matching existing documents. Second, that an unknown serial for each manufacturer gets the expected productId and STOCK status. Third, that DELETED and NO_DEVICE pruning in both GetAllWithGroups paths still depends on doIncludeReadOnly, doIncludeDeleted, doIncludeNoDevice and doIncludeImplements as before. Fourth, that each DoHaveCan* flag is set by the expected telemetry value, including the shared PrimeExaustRpm case. Finally, the privilege-derived flags need a test against users of each privilege.